When an alarm rule is edited or deleted locally and the service then reads only the rules of another part, that rule drops out of the service's item list. The pending edit no longer appears among the items, and it is unclear whether it can still be discarded or stored. Pending edits should stay visible after such a read until they are discarded or stored.

The shared edits store replaces its read items outright on every read. A rule of PartB with a pending update or delete therefore vanishes from the read list once ReadForPartAsync( PartA ) runs, while its uuid probably still sits in the updated or deleted set with no read item beside it. I want the store, on each new read, to keep any previous read item that the new read lacks but that has a pending update or delete. It must also remember which items it kept that way. Discarding all edits, or discarding one uuid, then drops those kept items again, so a discard leaves the list as the last read saw it. Writing an update clears the kept mark, because the rule is then stored. Once kept items stay in the read list, I no longer need the TryGetLocal overlay. GetAlarmRuleDefinitionPackageAsync will read only the repository's binary, and the definition tests that expected the local edit or null from it have to follow.

The test uses the host: update R3 as r3-new under PartB, read PartA, and expect "r1:Unchanged,r2:Unchanged,r3-new:Modified" with modifications reported. Discard should leave only r1 and r2. Then read everything, delete R3, read PartA, and expect r3:Deleted. After storing, r3 should be gone from the states and from the repository.